When importing Sage 200 nominal manual entries with the error action set to StopAndTryToRollbackTransaction, a failing journal is only logged and the import carries on with the next header. The import should stop, as it does under Stop, so the rollback can actually happen.

In the outer catch for a journal header, the code logs the error with `_sageWrap.LogError` and the NOM_MAN_ENTRY_IMP_ERR_DISC resource. It then switches on `_errAction` and rethrows only for `eTransformErrorAction.Stop`. The comment says this is deliberate. A detail error rethrown under StopAndTryToRollbackTransaction reaches this catch and is swallowed here, so the journal is skipped and the next header runs. That defeats the setting: the user asked to stop and roll back, but nothing above this level ever sees the failure.

The smallest fix is to add StopAndTryToRollbackTransaction as a second case label that falls into the same `throw;`, and to rewrite the comment to match. The log call stays ahead of the switch, so the error is still recorded before it propagates. Every other action keeps its current behaviour of skipping the journal and moving on. Code further up probably performs the rollback for this action; that still needs a look. A test should check three things. With StopAndTryToRollbackTransaction, a failing detail line makes the import throw and no later header is processed. Stop behaves as before. A non-stop action still logs the error and continues.